The lobby popup tests leave two paths unchecked. The language test only switches from English to Korean, so it would not notice a language change that sticks, or a shop that keeps Korean text after the player picks English again. Nothing checks that buying the money item in a paid store grants its stars and saves them. The language test should switch to Korean and then back to English, checking the shop's price text each time. A new test should buy the money item in a paid store and confirm the reward popup and the saved gem count.

Right now `LanguagePickedInTheOptionsTranslatesTheNextTexts` opens the shop and expects "priceText: Free". It then escapes, picks KO in `PopupLanguage`, confirms with `Button_Flag`, closes `PopupPanel`, and expects "priceText: 무료". That covers only one direction. Swapping the language a second time, and whether the shop follows it back, is never tested.

I'll run the option path in a loop over ("KO", "무료") and ("EN", "Free"). Each pass picks the language, asserts that neither `PopupLanguage` nor `PopupPanel` is still on screen, opens the shop and checks the price text. It then sends Escape so the next pass starts from the lobby. Today the Escape comes at the start of the next step, so this changes where the shop gets closed. The first "Free" check before any change is dropped. The English pass now checks "Free" after a real switch back, which says more than the starting state did.

For the money item I'm adding `PaidMoneyItemGrantsAndSavesItsStars`. In these tests the store normally answers unpaid, so the test puts `Billing` into paid mode itself. It does this through reflection on a private static. The value is static, so it has to be set back to false in a `finally`. Otherwise a failing assertion would leave later tests running against a paid store. The test taps `Item_2/buyButton` and expects the reward popup label "x110". After that it checks that `Val("gem")` reads "110", which shows the stars were saved and not just displayed. `FieldInfo` and `BindingFlags` need `System.Reflection` in this file, so I still need to check the usings.

Elsewhere the framework-level store, ad and sign-in tests and the reflection-based Arabic test go away. The Arabic check moves into a `Trans` data row in the STM tests. The lobby progress assertions also change, because a full tree now hides its share. So this purchase test is probably what keeps the paid path covered, and it should check the visible reward and the saved value together.